The helper that loads images from the DLC bundle is named `GetDLCAsste`, a misspelling of "Asset". Every caller inherits the typo, which makes the method hard to find and easy to mistype. It should be called `GetDLCAsset`, with all gallery image loading working exactly as it does now.

`Tools.GetDLCAsste` just returns `Data.Bundle.LoadAsset<Texture>(fileName + suffix)`. In `GalleryMainUI` it is used to load the "CG_" texture for the current `Data.GalleryIndex` and `texType` with a ".jpg" suffix. `GalleryViewUI` calls it for the thumbnails and for the "CG_" preview image, which goes either on `texPrefab` or on `texGroup`. Nothing is broken at runtime; the method name is simply misspelled. The fix is to rename the definition and update every call site in one go so the build still compiles.

I could keep the old name as a forwarding wrapper, but these callers are internal, so a clean rename is simpler and leaves no misspelled alias around. The arguments and the loading logic stay exactly the same. After the rename I still need to search the whole project for any remaining `GetDLCAsste` references, including places that call it by string. A compile, plus opening the gallery main and view screens to confirm the images still load, is enough to check it.